The method that binds the orders table to the orders grid uses local variable names that refer to UPCs, namely vBSForUpcs and vDgtsUpc, even though it only deals with orders. This misleads anyone reading or changing the grid setup. The local names should describe orders. Grid behaviour must stay exactly the same: the same columns shown, the same widths, the same hidden columns.

The method wraps pOrdersTable in a BindingSource and hands it to dbGridOrders. It then builds a DataGridTableStyle, adding a column style for each column that is meant to be visible. SELECTED and TOTAL_DOL get no style, so they stay hidden. The style's MappingName is set to the table's name, the grid's existing table styles are cleared, and the new style is added. The two locals, vBSForUpcs and vDgtsUpc, look carried over from a UPC grid. In a method that only touches orders, those names suggest a second data set that does not exist. I am renaming them to vBSForOrders and vDgtsOrders, which follow the naming of pOrdersTable and dbGridOrders.

This is a rename only. The data source, MappingName, the Clear-then-Add order, and the column-style logic all stay as they are. Both names are locals, so nothing outside the method refers to them. I still need to check that every use inside the method is renamed, including the GridColumnStyles.Add call inside the switch, or it will not compile. No test needs new assertions. The existing behaviour should hold: the same columns are visible, SELECTED and TOTAL_DOL stay hidden, and the 58 default width still applies.